In the two places in PlayerDragNdDrop where a player is spawned for a hit on the positive-x side, the origin spawn position is written by building a new zero vector by hand. Use Unity's standard zero-vector constant there instead, for readability and consistency. Spawn behaviour must stay exactly the same.

When the raycast hit point has x greater than 0, PlayerDragNdDrop instantiates Insta_Player at the origin, rotated by Quaternion.Euler(0, 90, 0). Afterwards, if the new object's tag is "SwordPlayer", it sets Lan_2_p on its PlayerScript. The same block appears twice, and in both copies the origin is written as new Vector3(0, 0, 0). I want to use Vector3.zero in both. It gives the same value, reads as the usual Unity idiom, and makes it obvious that the origin is intended. It is a small cleanup, not a fix.

I am deliberately not merging the two duplicated blocks into a shared helper. That is a larger refactor, and it would risk changing behaviour in a script that has no tests. The rotation, the tag check and the Lan_2_p assignment stay as they are. Since the position value is identical, nothing else should need to change. A quick manual check that players dropped on the positive-x side still appear at the origin facing 90 degrees should be enough.